The result command-history tests build their container by hand. They register each command handler one by one: dimensions, chart series, legends, clearing cells, and the page-object copy, cut, delete, paste, place, insert and select handlers. That list can drift from what the application really registers, so a handler that resolves in the test might not resolve, or might resolve differently, in the running add-in. I want these tests to resolve handlers exactly as the composition does. The command container must also be built the way it is now constructed, so the tests exercise the real command pipeline.

Today the session in ResultCommandHistoryTests sets AsyncScopedLifestyle as the default scoped lifestyle. It then registers, one at a time and as scoped, the ICommandHandlerBase<…, ICommandContext> implementations the tests happen to use. These include InsertDimensionsCommandHandler, InsertChartSeriesCommandHandler, ClearTableObjectCellsCommandHandler, ChangeChartLegendsCommandHandler and eight page-object handlers. Between them it registers the services those handlers need: the selection pipeline, key generators, the data broker, the inspector, upgraders and cloners. It then opens a scope and builds a StatefulCommandHandlerContainer from five arguments.

This is a second copy of the composition, and it is only partial. When a handler's implementation or lifestyle changes in production, this list does not follow, and the test keeps passing against a wiring the application no longer uses. The fix is to take the core's generated registrations, Grunt_RegisterFrom_DratanorOakCoreAssembly, in place of the hand-written handler lines. The handlers then come from the same source the composition uses. I am making the same switch in the sibling suites: CommandHistoryTests, ChartToolboxCommandTests, GanttCommandHistoryTests and PageObjectTemplateTests. That way no test keeps its own handler list.

The generated call registers every core handler, and many need services this test never provides. Left alone, Simple Injector's auto-verification would run when the first instance is resolved and fail on those unrelated handlers. So I turn off EnableAutoVerification and say why in a comment: the container holds only a slice of the application's services and cannot be verified as a whole. The handlers the test actually uses still resolve, and a missing dependency for one of them still fails when it is resolved. I would rather keep real registrations and give up whole-container verification than stub out services that have nothing to do with command history.

The bold toggle is the exception. The composition registers ToggleStaticBoldCommandHandler conditionally, under a visual grid flag, rather than through the generated registrations. So that one registration stays written out by hand, and the comment records why. This is also probably why it does not collide with the generated set. If the generated registrations ever started covering ToggleBoldCommand, Simple Injector would reject the duplicate, and that still needs a look. Registration order should not matter, because the generated call and the remaining RegisterInstance calls all come before BeginScope and before anything is resolved.

StatefulCommandHandlerContainer now takes a sixth argument, the provider that adapts asynchronous handlers. I pass an AsyncCommandHandlerAdapterProvider built around DefaultTopLevelExceptionHandler, which matches the other suites. This file already uses the unqualified name, while some sibling files write Dratanor.Oak.Core out in full. The container is built the way the application builds it, with no test-only adapter. On the composition side, the PowerPoint adapter's own handlers need IChartConverter and ICustomLayoutFinder registered, so that composition gains those registrations. Other callers of the container constructor probably need the same argument added.

The existing scenarios should pin this down with their assertions unchanged. Inserting dimensions and chart series, changing legends, clearing table cells, and copy, cut, paste, delete, place and select of page objects should all resolve through the generated registrations. Their undo and redo should behave as before. If a test stops resolving a handler, that points to a real gap in the composition rather than in a hand-kept list. The bold toggle test confirms that the hand registration still works alongside the generated ones.